A bullet kill on a pooled enemy that has a death blast destroys the object outright, so it never goes back to its pool. Asteroids that fall below the screen are reactivated where they fell instead of at their starting spot. An enemy at exactly zero health can also be "killed" again. Enemies should recycle cleanly.

On a kill, `EnemyScript` calls `Destroy(gameObject)` unconditionally, even when a `deathAnimation` is playing. For pooled enemies this deletes the instance. The pool can then never hand it back, and the blast probably loses its owner. I'll destroy only when there is no `deathAnimation` and leave the rest to whatever receives `AnimationEnded`, which probably despawns to the pool. I still need to confirm that path handles pooled and non-pooled enemies alike.

The asteroid branch below y −50 reactivates the object and its collider but never moves it, so it falls again from off-screen. Resetting `transform.localPosition` to `DefaultPosition` fixes that. `InflictDamage` returns only when `CurrentHealth<0`, so a hit at exactly zero reruns the death logic. I'll change it to `<=0`.

Tests should check that a killed pooled UFO ends up inactive and that the next `ObjectPool.Spawn` returns the same instance with no engine errors. They should also check that an asteroid dropped to y −60 is back at its original position.